Nested scrollable containers cause inconsistent translation. When a panel sits inside another scrollable container, any combo box or list box after the inner panel gets its entries translated, but the ones before it are left alone. Siblings in the same container should be handled the same way.

Translate sets the containerTranslation field when it enters a ScrollableControl, so that combo and list box entries are left alone while inside it. On the way out it sets the field to false without any condition. That is fine at the top level. For a scrollable control nested inside another one, it also wipes out the flag that the outer container set. Every later sibling in the outer container is then handled as if it were outside any container, so its entries get translated.

I will record the field's value at the start of Translate and restore that saved value on the exit path instead of forcing false. A plain boolean cannot tell one nesting level from another, but saving and restoring it per call does. A depth counter would also work, but it needs more bookkeeping for the same result. A test should nest a panel inside a scrollable form, put combo boxes before and after the panel, and check that both are treated the same. It should also check that a top-level control still ends with the flag cleared.